Today a cache region's only setting is a sliding expiry, and it can be given only at the call site that first asks for the region. The settings, starting with the sliding expiry, should be declared once per region name at startup, so every caller gets the same behaviour. A caller should still be able to pass its own settings explicitly.

Right now the cache manager interface has an overload taking name, prefix and a nullable sliding expiry, and MemoryCacheManager builds a MemoryCacheRegion with whatever value that first caller passes. The region is cached by name plus prefix, so later callers' values are ignored. Nothing central says how a named region behaves. I'll replace the TimeSpan parameter with a settings object, ICacheConfigurator, which holds DefaultSlidingExpireTime for now and can take more settings later without changing the signature again. An ICachingConfiguration keyed by name, case-insensitive like the region dictionary, lets startup code set things once.

When a configurator is passed explicitly it wins. Otherwise the manager looks up the configuration for the name, and both may be null. The manager needs the configuration in its constructor, so the registration code has to register a CachingConfiguration first and resolve it. Any other implementers or callers of the old overload need a look. A test should pin down that explicit settings override the named ones, that named settings apply when none are passed, and that with neither the region gets no sliding expiry.